Converting a demonstrativo back to the TISS 4.03.00 web-service format fails when the statement carries no protocols. The inbound conversion leaves its protocol list unset when the message has no dadosConta, and the outbound conversion then throws, so the whole list of statements fails to convert. A statement without protocols should convert cleanly, with an empty protocol section.

When reading a statement, the inbound converter only builds d.DadosProtocolo when demonstrativoWs.dadosConta is non-null and has at least one entry. Otherwise the property stays null. The outbound converter always creates demonstrativoWs.dadosConta as an empty list and then runs a foreach over demonstrativo.DadosProtocolo with no null check. A statement with no protocols therefore throws, and because this happens inside the conversion of the list, one such statement breaks the entire result.

I could make the inbound side always assign an empty list. But DadosProtocolo can probably also be null when an object is built elsewhere, so guarding at the point of use is more robust. I will iterate over demonstrativo.DadosProtocolo or, if that is null, a fresh empty list. The outbound dadosConta then stays an empty list, which matches the output when there are zero protocols. I also need to update the comments on both sides so they describe this null handling. A test should round-trip a statement that has no dadosConta and check that the conversion does not throw and that the output has an empty dadosConta. It should also show that the other statements in the same list still convert.